The overload check takes two limits, uMax and uMin, but only ever uses uMax, even for the current channels. As a result, current overloads are judged against the voltage limit, so they are either missed or falsely reported. Currents should be checked against their own limit, uMin, so that overload detection on current inputs is correct.

Right now IsOverload(uMax, uMin, out signalUnit) tests every entry of _signalList against uMax. That includes the three current channels at indices 3, 4 and 5, which report TSignalUnit.SIGNAL_CURRENT. The uMin parameter is never read, so callers that pass a separate current limit have no effect on the result. The fix is to compare those three current signals against uMin while the voltage signals keep uMax. I'm also updating the summary so the doc says which limit applies to which unit. Renaming the parameter might be clearer, but it would touch every caller, so I'm keeping the signature as it is.

Voltages are still checked first, and the isOverload guard still stops at the first hit. So when both kinds overload, signalUnit still reports voltage. I need to look at the callers to confirm they really pass the current limit as uMin. A test should use a current that exceeds uMin but stays below uMax, and expect true with SIGNAL_CURRENT. It should also cover the reverse case, a current above uMax but below uMin, and expect false.